Two classes in the viewer have opaque names that say nothing about what they do. One is the picture-field component behind type 82 and the image-picker control types 541/571. The other is the int-keyed, key-ordered map used for grid row/column edge maps, index lists and region lookups. Call sites in the page builder, the grid rebuild code, the form writer and the save-image check are hard to read because of these names. Give both classes descriptive names and update every reference so the project still builds. Behavior must not change.

Right now OZPage builds type 82 components with zwmZ in three places: the stream constructor, the stream constructor that takes props, and the single-argument constructor in the input-component switch. The class itself has a comment saying it builds an empty picture field with image style and pick mode defaults. The fixed-table cell merge builds rowMap, rowBottomMap, colMap and colRightMap as z6uZ<int>, and the public static AdjustMap takes four of them. z6uZ is documented as "a map keyed by int, kept in key order" over OZTreeMap<int, V>. Neither name tells a reader what the class is, so I want to rename them to ImagePickerComponent and IntTreeMap.

A pure rename is the right scope here. I could drop z6uZ and use OZTreeMap<int, V> directly everywhere. That would touch the same lines, though, and it would lose the named subclass, and code elsewhere refers to its nested Entry type, as in z6uZ<zNoZ>.Entry. Keeping the subclass and just renaming it is lower risk. AdjustMap still declares its local as OZTreeMap<int, int>.Entry, and that keeps working because the entry type is inherited.

Other places have to change along with this: the class declarations and constructors (including the copy constructor), the casts in the design event handler, the report template, the doc writer and the ozz serializer, the factory case for 541/571, and every IntTreeMap field in the indexed, region and HWP helpers. The comments in the seal-scan and ID-scan filter classes name zwmZ.getSealScanFilter and zwmZ.getIDScanFilter, so those comments need updating too. Nothing should behave differently. The checks that matter are that the solution compiles with no leftover old names, and that existing tests around table-cell grid rebuilding and image-field serialization still pass unchanged.